The test that checks a still's "show image" command selects the image by its entry name also asserts how that entry parses under placeholder texts: Invalid image type, NaN depth, and an "ft" depth label unit. Those details have nothing to do with the command, so the test breaks whenever parsing changes. It should check only the selection by entry name.

Right now StillImageCommandSelectsTheImageByItsEntryName builds an image from "img/0001.jpg" with a depth converter that doubles the value and tags it "ft". Before it exercises the command, it asserts three things. The image type property is ImageType.Invalid. Depth is NaN. The label from the member with the unclear name CNPPMPADGDHJMGOMPMLNEJFFDIAEFICBMMNH has Unit "ft". The comment above the test explains these as what happens when no entry name matches the naming pattern under placeholder texts. That is a statement about parsing and text configuration, not about the command. If parsing of the entry name changes, this test fails for reasons unrelated to its name.

I'll drop those three assertions and the two comment lines that justify them. I'll keep the one-line description of what the command does and leave the command setup and its checks of shownAt and shown as they are. I could move the parsing assertions into their own test. But they only describe placeholder behaviour, so I'd rather not pin that down at all. If image parsing needs coverage, it probably belongs with the image tests, and that still needs a look. The test should keep asserting only that the command picks the image by its entry name at the stored depth.